Door mark updates pick up doors that lie outside a room when the room's boundary is split into many segments. The room's search rectangle keeps growing, so doors past the room's end get assigned to it. Every room should get the same fixed margin, whatever its segment count.

Right now, inside the loop over a room's boundary segments, each segment widens the rectangle by 0.25 on all four sides, after its endpoints have been folded into left, right, bottom and top. The comment says this was meant to give a 1.0 margin for a four-segment room. A room whose sides are split into more segments gets a bigger rectangle: three segments per side makes twelve segments and a 3.0 margin. That wider rectangle then catches doors in the same wall that belong to a neighbouring room. The fix is to drop the per-segment padding and widen the rectangle once by 1.0 after the segment loop closes, just before the door search. This keeps the old result for four-sided rooms and makes it independent of the segment count.

I could scale 0.25 by the segment count instead, but a fixed margin applied once is simpler and matches what the old comment meant. The test should split room 103's sides into three segments each. It should put door 53 2.5 feet past the room's end, which the old 3.0 margin would catch and the 1.0 margin would not. It should then assert that the door's rooms stay 100/102. The room-building test helper needs a way to split each side into several segments.